Two things in the level need attention. In the tutorial, once the ladder and urn helpers have been dismissed, walking the robot off and back onto the ladder or urn throws an exception, because the trigger handler still tries to show those helpers. Re-entering should do nothing. Separately, after pressing D to move right and letting the game run for a while, the "Navigation" object should end up rotated to -90° about z.

In `Instruction.OnTriggerEnter2D`, while `Helpers == 0`, touching a collider tagged "Ladder" calls `Instruction2.SetActive(true)`, and touching one tagged "Urn" calls `Instruction3.SetActive(true)`. Neither call checks the reference first. After the player taps through the OK buttons for those helpers, the helper objects are probably destroyed, so `Instruction2` and `Instruction3` compare equal to null. A second trip onto the ladder or urn then throws. I'll add a null check to each tag test. Any other trigger branches still need a look for the same pattern. Re-showing a dismissed helper would be wrong anyway, so skipping is the behaviour we want, not just a way to hide the crash.

The Tutorial test should replay that exact path. After OK2 and OK3, the robot leaves the ladder and urn and then touches them again before continuing to OK4 and OK5. The test keeps the existing checks on helpers and screens, and it asserts that "Exception" never appears in the played output. In the walking test I'll also send "press D", step `EngineLoop.Frame(0.03f)` 200 times, and assert that the rotation of the object found as "Navigation" equals `Quaternion.Euler(0, 0, -90)`. That needs `using UnityEngine`. It pins the direction the indicator settles on after sustained movement to the right. Whatever code rotates it probably lives elsewhere and needs checking so that it converges within those frames.